The tutorial-completion test checks score, slow motion, the "TutorialOver" screen and the gong sound, but never checks the screen fade. A broken or stuck fade could ship unnoticed. The test should confirm the fade is partway through during the end screen and fully opaque before the player taps to continue.

Right now the run test waits until "TutorialOver" is shown, asserts Time.timeScale is below 0.5, checks for the gong sound, waits 2.1 seconds, taps, and expects Level001Endless to load. Nothing looks at the FadeIn overlay. So if the fade never starts, or finishes too early or never, the test still passes. Other test files are also getting checks on similar small visual components. I'll read the alpha of the Image on the FadeIn object at two points. First, just after the end screen appears, the alpha should be in the range 0.3 to 0.95, which shows it is mid-fade and not finished.

Second, after the 2.1-second wait, the alpha should equal 1 to two decimal places, which shows it is fully faded before the tap. The wide range for the first check allows for frame timing. Slow time probably affects when it is sampled, so I won't use an exact value. I'm assuming there is exactly one FadeIn in the scene. FindObjectOfType only returns the first one it finds.